Removing a lamp-to-switch connection breaks the remaining connections of that lamp. After one connection is deleted, the next deletion on the same lamp can remove the wrong link, or find nothing, because its lines are still tracked under stale positions. Deleting connections in any order should always remove exactly the line the user picked. Separately, when a saved plan is loaded, links whose lamp no longer exists should be skipped, just as links to missing switches already are, instead of being drawn.

Each connection's lines are stored in modelIdLineObjsDict under a key of the form "lampId-index". The line GameObjects carry that same key as their name, and the index is the switch's position in that lamp's SwithsId list. On delete I parse the index from the key and RemoveAt it, but every later switch moves down one place while its key and line names keep the old number. After that, the next delete on the same lamp either hits the wrong list slot or misses entirely.

After the RemoveAt, I walk the positions after the removed one, up to and including the new Count, which covers the old last index. For each one, I rename the key "lampId-k" to "lampId-(k-1)" and rename its LineItem objects to match. I have to remove the deleted id from the dictionary before this loop, not after. The first shifted entry takes exactly the deleted key, and Add would throw on a duplicate. Keys missing from the dictionary are skipped. A test should add three connections to one lamp, delete the middle one, then delete the one that was last. It should check that the correct lines are destroyed and that the list and dictionary stay in step.

On load, the check uses lamp != null. The comment says missing switches come back with a null Id, and the lamp lookup probably behaves the same way. If so, that null test never fails. I'll check lamp.Id instead, like swith.Id. I still need to look at GetLampModelByLampID to confirm it never returns a true null.